The group-policy grid in this view addresses its columns by bare numbers (1 through 7) in many places: header setup, visibility, widths, combo lookups, loading rows, saving rows and the combo click and edit handlers. Nothing ties a number to its meaning, so it is easy to mix up the hidden code columns with the visible name columns, and any change to the layout means hunting down every literal. I want every column reference to use its meaning by name, with the grid's layout and behaviour left exactly as it is now.

Right now the grid `m_dgvGroupPolicy` has 10 rows and 8 columns. Column 1 holds the row number, and columns 2, 3 and 4 are hidden, 10 wide, and hold the optional (group) code, the version code and the policy code. Columns 5, 6 and 7 are visible, 120 wide, combo-box columns showing the group name, the version name and the custom policy name. Every reader and writer uses the literal index: the header setup, the load loop that fills rows from the saved table, `GetActivateGroupPolicy`, which reads 2, 3 and 4 back into a DataTable, the two helpers that parse columns 2 and 3 of the active row, the combo click handler that branches on `e.Col == 6/7`, and the edit handlers that branch on `col == 5/6/7`.

Nothing in the logic is broken. The trouble is that the pairing of each visible name column with its hidden code column exists only in the programmer's head and in scattered comments. I plan to swap every such literal for a cast of a member of `EAppActivateGroupPolicyColName`: SN, GroupCode, VersionCode, Code, GropuPolicyName, Version and CustomGroupPolicyName. This is probably an enum already defined elsewhere in the project, since this file is the only one I'm touching, so I need to confirm its values are exactly 1, 2, 3, 4, 5, 6 and 7 in that order. If any value is off, the grid silently changes behaviour. I'll keep the member spellings as they are, including `GropuPolicyName`, whose odd spelling is unclear but renaming it is out of scope.

I'd rather cast an enum inline than introduce a set of private int constants in this class. The enum groups the columns as one type and may already be shared with other code. The casts are verbose, but the call sites stay obviously equivalent to the old ones, which keeps the review purely mechanical.

Some spots deliberately stay as they are. `Column(0).Width = 15` refers to the grid's fixed leftmost column, which isn't one of the named data columns, so it keeps the literal. The handlers that do `ComboBox(col + 1)` after picking a group or a version stay arithmetic. That still works only because Version directly follows GropuPolicyName and CustomGroupPolicyName directly follows Version, so the enum order carries real meaning, and I want to keep it that way. `Cols = 8` also remains a literal. Several comments still say "column 2", "column 5" and so on, and they will read a little oddly next to named columns, so I may reword them, but they have no effect on behaviour.

The edge cases are all existing behaviour, and I have to preserve it, not alter it. `int.TryParse` turns an empty hidden cell into 0, so the lookups then run with code 0. A row whose GroupCode cell is empty is skipped on save. The edit handler numbers a row only when the SN cell is empty and the active column is the group-name column. Each of these checks has to point at the same physical column as before. Mixing up GroupCode and Code, for example, would still compile and would quietly corrupt what gets saved.

A test should pin the layout down. The header texts should appear at columns 1, 5, 6 and 7 and the table field names at 2, 3 and 4. Columns 2 to 4 should be hidden and 1 and 5 to 7 visible, with the current widths. A load-then-save round trip should return the same group, version and policy codes. Picking an entry in the group combo should fill the hidden group code and refill the version combo in the column to its right.